The report builder for the input summary still reads wind and ice settings from the flat properties on the calculation data: WindMode, WindDistrict, WindLand and IceDistrict. The editors and the wind commands now work through WindData and IceData. The summary should take the wind mode, wind district, terrain type and ice district from those same objects, so that the printed inputs always match what the user entered.

The report section adds an input group named "Ветровая нагрузка" to the summary. In the code-based and user aerodynamic-coefficient modes it prints the wind zone, the district with its value, the terrain type, kz(z), ζ(z) and cp. To choose the branch it checks cData.WindMode. It formats the district from cData.WindDistrict, and the land from cData.WindLand. Yet the district value and CoefAero already come from cData.WindData. The ice group does the same thing: it prints cData.IceDistrict next to cData.IceData.DistrictValue. So one line can combine a district name and a value from two different sources. The controls and the wind commands elsewhere now read WindData.Mode, District, Land and IceData.District. The old flat properties are probably on their way out or may fall out of step.

The fix is narrow. I switch the mode check, the district and land in the wind group, and the ice district to the WindData and IceData members. After that, each formatted line reads its name and its value from one object. I leave WindHighCoef, WindPulseCoef, IceValue and HasAngleZone on cData. Other code still uses those, and I am not moving computed coefficients in this step. A test should set WindData.Mode to BySNIP or ByUserCoefAero and check that the wind items appear. It should check that the district string reads like "III - {value} кН" and that the ice district line matches IceData.